In career mode, the week-played check still reports "not played" whenever a human player has an active match and days remain, even when the week is not actually stopped at one. It should report "not played" only while a human's match is really waiting, so the court can play it and the week can continue.

CheckWeekPlayed currently loops over the active players and returns ModeResult.None if any human still has an active match (HasActiveMatch) and Calendar.DayOfWeek is below DaysPerWeek. This is a guess from player state that does not follow PlayWeek, which now stops on the day of a human's match and resumes from that day on the next call. The guess is wrong in both directions. An injured human whose match is a walkover has nothing to play, yet may still count as having an active match. And once the court has given the result, the week is fine to resume even though the human is still in the draw.

The one source of truth is the current match that the week is waiting for, and GetPendingMatch already exposes it. It returns the players when CurrentResult has players but no winner, and null otherwise. So the check becomes whether GetPendingMatch is non-null. After SetPendingResult fills in the winner, the check flips to Played without any other state. A test should cover the full cycle. PlayWeek in week 3 stops with CheckWeekPlayed giving None. Playing the match on the court then gives Played. Calling PlayWeek again puts the result into the draw. The existing week tests need the human made injured or non-human, because otherwise they would now stop at the human's match.